The cliente detail activity inflates its card layout and looks up its views using raw integer resource IDs. These numbers come from the generated resource class, and they can change whenever resources are added or rebuilt. When that happens, the activity inflates the wrong layout or gets null views. The lookups should be tied to named resources so they stay correct and readable.

In OnCreate, the activity currently inflates layout 2131492951 into frameLayout. It then resolves the initials and name TextViews, the TabLayout, the ViewPager, and the four contact IconTextViews (sms, phone, whatsapp, email) through FindViewById calls with literal integers. Those values are snapshots of generated resource IDs. The build does not promise they stay stable, so adding a layout or a view anywhere can shift them. The code would still compile, but at runtime it would pick up the wrong view or a null one. Nothing in the code says which view each number means, either.

The fix is to use the generated constants directly: Resource.Layout.cliente_detail_page for the inflate, and Resource.Id entries such as clienteInitialsTextView, clienteNameTextView, clienteTabLayout, clienteViewPager, smsIcon, phoneIcon, whatsappIcon and emailIcon for the lookups. If a name is wrong, the build fails instead of the app misbehaving. I still need to check that each of those names exists in the layout XML with the right view type. The ordering stays the same: inflate before the lookups, and set the adapter before SetupWithViewPager. Other activities and fragments probably hardcode IDs in the same way and deserve a look. A test should open the activity and confirm that every field is non-null and that the tabs are populated.